Several garage timers compare only the day of the year, so they break at New Year. A player who logs in on 1 January after playing on 31 December gets neither the daily-reward step nor the lost-streak penalty. Imports and specials bought late in the year do not finish properly, and a multi-day import unlocks the next day, even with time left. Also, closing the daily reward, quit or rating screens should free the popup slot. The plateau should show a silhouette for locked cars. Tapping upgrade on a maxed stat must do nothing.

The daily reward check subtracts LastLoginDay from DateTime.Now.DayOfYear and branches on the result being exactly 1 or greater than 1. Across New Year that difference goes negative: 31 December followed by 1 January gives 1 minus 365. The code then treats it like a gap of 0, so the streak neither advances nor drops. The import timer has a related problem. It measures seconds since midnight and unlocks whenever boughtDay is below today's day of year. A car bought in late December therefore never passes the day test in January. A two-day import bought yesterday is unlocked today no matter how much time is left. The special offer check, specialStartDay less than today, fails at year end in the same way.

The fix is to stop comparing raw day numbers. I will add a static helper on Account, DaysSince, that returns the days from a saved day of year to today. A saved day later in the year than today is read as last year, counting 365 or 366 days depending on whether that year was a leap year. The login branches then test DaysSince equal to 1 or greater than 1. For the import, I fold the elapsed days into the current time, DaysSince(boughtDay) times 86400 plus the seconds since midnight. This way boughtTime plus ImportTime is compared against one continuous clock, and the separate "later day unlocks" shortcut goes away. The displayed timeLeft then also stays correct for multi-day imports. MessageSystem computes the same import countdown, so it gets the identical formula, or its message would disagree with the garage. For the special I keep the existing rule that any later day ends the offer, but express it as DaysSince greater than 0. I could have special-cased 1 January instead, but that would not fix multi-day imports, and the helper keeps every caller on the same rule.

As for edge cases, a saved day equal to today gives 0, which leaves the current "gap of 0" behaviour unchanged. A day later than today always counts as last year, so absences longer than a year cannot be told apart. That is acceptable because the saved value only holds a day of year.

The other fixes are small. CloseDailyReward, CloseQuitScreen, CloseRate, NeverRate and the rate-and-open-store path all fade their screen out but leave currentPopUpWindow pointing at it. That probably blocks or confuses whatever checks the popup slot next, so each one clears it, but only if it still holds that screen. On the plateau, the Normal and Silhouette children are looked up, and I will also set their active state from Unlocked, matching the customize and locked buttons. In Upgrade and UpgradeWithDiamonds, a maxed stat still runs on into the pricing code. When UpgradeMaxedSprite is visible, the stat is at level 5 and there is nothing to buy, so both return early.

The TopBar cash-animation condition and the CustomizeMenu colour slot are changing alongside this work. They are not part of this file's logic.

Tests should pin down the following. A LastLoginDay of today plus one must show DailyRewardLost and store today as LastLoginDay. A two-day import bought yesterday must show a 86400-second clock and stay locked. An import with boughtDay of today plus one must complete through MessageSystem. Tapping Upgrade and UpgradeWithDiamonds on a maxed stat must leave money at 47600, diamonds at 49 and TorqueUpgrade at 5.